In the inherit flow of InheriteUI, the local boolean that decides whether StartInherit runs immediately or waits for the confirmation tip box is called `flag`. That name hides its purpose. Readers should be able to tell at a glance that it means "inherit right away". Behaviour must not change.

Today the code builds a toast SFSObject with the cost and sets a bool `flag` to true. When both heroes have a wx_skill_id above zero and the two WxSkill entries have different name_key values, it sets `flag` to false and opens a tip box whose confirm callback is StartInherit. Afterwards, if `flag` is still true, it calls StartInherit(toast) directly. The comment explains this, but the variable name says nothing, so a reader has to trace both branches to see that it guards the immediate call.

I'm renaming it to `inheritNow`, which says exactly what the true case does. I'm not restructuring, for example by returning early after the popup or folding the check into a helper. That would touch control flow, and all I want is clarity. The variable is local, so nothing else needs updating. A test, if any, would only confirm that StartInherit runs once when the skill names match or a skill is missing, and only through the tip box when they differ.